The network calls for creating, listing and joining twelve-player rooms each hard-code the full server address and path. When the game server moves, every one of these call sites has to be edited by hand, and it is easy to miss one. All requests should use one shared server base address, so that pointing the game at a different server takes a single edit.

Right now creatRoom, getTwelveRoomList and joinTwelveRoom each build their URL from a literal that repeats the same host, port and "aa/" prefix, with only the endpoint name at the end changing. NetworkManager2Script repeats the same literal for YouWinCall, removeMysocket, its own creatRoom and getGameCenterUserInfoByID. A change of server therefore means finding every copy. I am replacing the literal prefix with the static TopPanelButtonManagerScript.serverip and appending just the endpoint name. Since other scripts already reach into that class statically, one static holder is simpler than adding a config asset or a serialized field to each manager.

The main edge case is the trailing slash. Concatenation only works if serverip ends with the path prefix and a slash, so its value still needs a check against the old base. Any remaining hard-coded occurrences in other scripts also need a search. A test should confirm that each built URL equals the old literal when serverip holds the old base.